When a feed page fails to load (request error or bad response), loading more skips that page, and the posts on it are never shown. A failed page should be requested again on retry, so that no posts go missing from the feed.

Right now loadData returns early when there is no internet connection, and in that case _page stays put. For any online attempt, though, a finally block bumps _page by one, failures included. So if the request throws, the catch logs the message and calls _listener.OnDataRetrieved(null), and then the finally still moves the counter forward. The next "Tentar novamente" asks for the following page, and the failed one is lost for good. I could guard the finally with a success flag, but that is clumsier than moving the increment to the point where a page has come back. That point is right after ParseJsonToFeed succeeds and before OnDataRetrieved(posts) is called. Any other failure path, such as a non-success status, then leaves the counter alone without needing its own handling. The header comment about offline behaviour also needs rewording so it describes the single rule.

A UI test should make one "Carregar mais" fail by pointing App.FEED_GRAPH_URL at a bad path and checking that the error text appears. It should then restore the URL, tap "Tentar novamente", and confirm that the expected next post ("Publicação 8 do Norvezo") shows up, meaning the page was not skipped.